The Ginekologia module code routes every cast through object first, for example casting control to GinekologiaControl via (object). It reads as if something unusual were going on and hides what the code actually does. Simplify these casts in SetProperty, GetData, SetData and the disposal path so the code reads as plain conversions. Behaviour must stay exactly the same: the "macica" checkboxes, data get/set across all pages, and disposal of the first child control.

Right now, in SetProperty for "macica", the code casts data to GinekologiaDataModule through object, calls LoadMacicaData with DataManager.Instance, and sets StanPoUsunieciuMacicyCheckBox and checkBoxWrodzonyBrakMacicy on Page2 from the usunieta and wrodz fields. GetData and SetData cast control to GinekologiaControl the same way and pass the control and its pages to the AbstractDataModule. The disposal routine casts control to Control and disposes Controls[0] if there are any children. The extra hop through object does nothing useful. It only makes a reader wonder whether the compiler would otherwise reject the cast. The reason for that form is unclear, and its cost is in readability.

I'm making each cast direct: (GinekologiaDataModule)data, (GinekologiaControl)control, (Control)control. The cast of data to AbstractDataModule already has no object hop, so I leave it as it is. The edge case I need to check is the declared types of the control and data fields in the base class. A direct cast compiles when a reference conversion exists, so those types are probably a base class or interface. If a user-defined conversion operator were involved, dropping object could change which conversion runs, so I'll look before relying on it. A failed cast still throws InvalidCastException, as before. This file is the only one touched. Building the project is the main check, plus a quick run of the "macica" property path and page data round-trip to confirm nothing shifted.